The folder monitor mishandles several ordinary situations. When a new source folder is added and one of its files cannot go into the Inbox, the remaining files are dropped and the folder never gets watched. Renaming a watched folder also rewrites unrelated folders whose path only contains the old path, such as "C:\x2" when "C:\x" is renamed. Deleting "C:\a" removes Inbox shortcuts for "C:\ab.txt". Delete events also run alongside create, change and rename handling on shared state. Each of these should affect only the intended items, and all watcher events should be handled one at a time.

Adding a source folder currently works like this. The folder is saved with _sourceFolderSettings.NewSourceFolder and put in _lstSourceFolders. After a pause, each file is offered to the Inbox through AddWhenNotInXBox. If any single add returns false, the method returns. That leaves the folder half-imported: it is registered in settings and in the list, but its later files are missing and the watcher registration that follows is never reached. I want a failed file to be skipped with continue. I also want the watcher registered right when the folder joins _lstSourceFolders, so nothing later in the method can prevent it. The later AddWatcher call still needs a look, so that the folder is not watched twice.

RenameWatchedSubFolders picks its targets with p.Path.Contains(fullPath). That has two faults. It matches the old path anywhere in a string, so siblings that share a prefix, like "C:\x2", get rewritten. It also picks up the renamed folder itself, which the caller has already updated. Matching with StartsWith(fullPath + Path.DirectorySeparatorChar) limits the set to true descendants and leaves out both the sibling and the folder itself. I prefer this to a plain StartsWith(fullPath), which would still catch "C:\x2". A trailing separator on fullPath would produce a doubled separator and match nothing. For renamed folders that is probably never the case, but I'd like to confirm it.

Deletion has the same prefix problem. ProcessOnFileDeleted uses FindAllByFileNameStartingWith, which does a bare StartsWith. Deleting "C:\a" therefore takes out the shortcut for "C:\ab.txt". I'll change that shortcut-collection method to match either the exact path or the path followed by a directory separator. That keeps the intended cleanup of a deleted folder's contents and stops it from reaching neighbours. The comment in ProcessOnFileDeleted needs updating so it no longer describes plain prefix matching.

For concurrency: create, change and rename handlers already take _sync, because watcher callbacks arrive on thread-pool threads and share _lastProcessedFiles and the database. The delete handler skips the lock, so a delete can interleave with a create for the same path. Wrapping ProcessOnFileDeleted in the same lock (this._sync) serializes every event kind. The cost is that deletes now wait behind slow creates, which seems acceptable. I'll update the comment on the create handler so it stops saying delete is exempt.

Tests should cover each fix:
- Adding a folder where one file fails AddWhenNotInXBox still brings in the other files and registers a watcher for that folder.
- Renaming "C:\x" with "C:\x2" and "C:\x\sub" in the list rewrites only "C:\x\sub".
- Deleting "C:\a" removes the shortcuts for "C:\a" and "C:\a\b.txt" but keeps "C:\ab.txt".
- A delete event fired during create processing waits for _sync before it runs.